A SHARC design fails to compile when a block's code or data refers to its own linked pins by name. RMSFullRangeStereo is one example: its .var values name its pins. The pin and link macros are written only to SPORTIO.dcf, so the processing module the assembler reads has no definitions for those names. Such designs need to compile like any other.

Today GenerateProcessCode writes each link's "#define <link> <offset>" and each pin's "#define <pin> _<link>" (or the null-link address) directly to SPORTIO.dcf. WriteProcessModule starts the module at ".section/pm .text;" and then emits the algorithm code with its _alg and _fun labels, so none of those macros reach the module. A block whose .var data names a pin gets an undefined symbol, and the assembler rejects it. I will have the other file route each of those writer lines through a small helper that records the string in a ModuleMacros list, reset at the start of every compile, and still hands the line on to SPORTIO.dcf. WriteProcessModule will then emit the recorded macros first, in the order they were written.

Those macros are not enough by themselves. A linked pin expands to "_" plus the link name, and that buffer sits outside the module, at the link macro's offset. So the module also needs a ".extern _<link>;" for every linked pin. Two pins can share a link, so I skip a declaration that is already in the lines. All of this has to come before the .text section.

The test should build gains feeding RMSFullRangeStereo's two inputs and its two outputs feeding two more gains. It should assert that Compile reports no failure outside design mode.